In LangClickDSButton, the field that holds the hold-to-fill progress is named `startTime`. It is not a timestamp. It is a charge that builds while the button is held, drains when released, fires the click once it passes 1, and drives the fill image. The misleading name makes the charging logic hard to follow. The field should be renamed so it says what it holds, with behaviour left as it is.

Today `startTime` is set to 0 in the setup method that also resets `Speed` and `StartClick`. While `StartClick` is true, Update adds `Speed * Time.deltaTime` each frame. When the value exceeds 1 it invokes `LCdSonClick`, resets to 0, clears `StartClick` and plays the "chongnengwancheng2" sound. When not held, it drains by `Time.deltaTime` while it is above zero. Every frame it is written to `ButtonImage.fillAmount`. So it is a normalized charge level, not a time. The sibling buttons, AddFightDSButton and FightDSButton, use the same name for the same kind of counter, so I'm renaming all three to `charge` for consistency.

It's a private field, so the rename stays inside the class. I'll still search the project for any reflection or serialized references to the old name, though the field is private and not marked serialized, so probably none exist. I'm keeping the logic exactly as it is, including the strict `> 1` threshold and the `> 0` drain guard that can dip slightly below zero. A test should confirm that holding fires once when the charge passes 1, that releasing drains it, and that `fillAmount` tracks the value the same way it did before.